The frequency-response plot assumes the x-axis always starts at 100 Hz. It ignores the axis's real lower bound, so when the axis starts somewhere else (80 Hz, say), the curve is computed at the wrong frequencies and drawn out of register with the axis labels. The plot needs to span exactly the axis's configured range, from its minimum to its maximum.

Separately, the check that sends delays through the older LF delay path for the LF-120, LFI-120, LF-220 and LFI-220 misjudges firmware versions. It should treat every firmware up to and including 2.2 as old, and nothing newer.

The plotting code works out deltax, the log10 span per pixel, as log10 of xaxis.xmax_unit minus log10(100), divided by draw.xmaxbmp. The loop then computes each frqpt as 100 times 10^(x·deltax). Both places hard-code 100 Hz as the left edge. The axis object already carries xmin_unit, so whenever the axis starts anywhere but 100 Hz, calc_spl is evaluated at frequencies that don't match the pixel's position on the axis. I'll use xaxis.xmin_unit in both places. The mapping then runs from xmin_unit at pixel 0 to xmax_unit at pixel xmaxbmp. Changing only deltax would not be enough, because the base and the span have to move together. I'm not adding a separate constant or a new parameter, since the axis is already the source of truth. One edge case: xmin_unit must be positive, or the log is undefined. I should check how the axis is set up, but a log-frequency axis probably never has a minimum of zero. I'll also update the comments so the worked example uses 80 Hz, which gives deltax of about 0.00524 for 400 pixels.

The firmware check currently reads firmwareversion[0] <= 2 and firmwareversion[1] <= 2. That is a per-component comparison, not a version comparison. Version 1.5 fails it because the minor number 5 is above 2, even though 1.5 is older than 2.2. The intended rule is "version at most 2.2". That means a major number below 2, or a major of exactly 2 with a minor of 2 or less. The device-name condition stays the same. I'll keep the non-short-circuit & and | operators the surrounding code already uses, so the style matches. All seven operands are plain comparisons, so evaluation order doesn't matter here.

Nothing else needs to change for either fix, as far as I can tell. I should still check whether other version comparisons in the file use the same per-component pattern.

Tests should confirm that the first plotted point sits at xmin_unit·10^(2·deltax) and the last at xmax_unit for a non-100 minimum. For the firmware rule, they should confirm that 1.5, 2.0 and 2.2 take the SetLFdelay path on those models, while 2.3 and 3.0 do not.